Trigger and collision scripts such as MusicQueuePusher check for the player by comparing the collider's layer against a bare 24. The player's layer should be named in one shared place so these checks read clearly and cannot drift apart if the layer number changes.

MusicQueuePusher compares other.gameObject.layer to the literal 24 in both OnTriggerEnter and OnTriggerExit. Entering starts the SoundManager priority music, and leaving calls musicPlayer.MusicFinished(). The same magic number appears in the cave trigger, the dust and tornado collision scripts, the water spot trigger, OlympusTrigger, OutpostRoot and CO2ScrubberTrigger, so nothing ties them together. I'm pointing every one of them at a single player-layer constant under Evlemex.OccupyMars.Utils.Keys, reached as Values.LayerValue.PLAYER_LAYER, and adding the using directive to each file.

I could look the layer up by name at runtime with LayerMask.NameToLayer. A compile-time constant is simpler, though, and it keeps the exact integer comparison these callbacks already make. The constant must equal 24 so behaviour doesn't change. Comments that still say "layer 24" probably need rewording. A test should confirm that enter and exit fire only for colliders on the player layer.